On Mono, switching the input signal from rpm to speed misbehaves when the bar graph and map function selectors already hold a selection. Their selection-changed handlers run while the selector has no item selected. We want the switch to leave the bar graph unit and the map function view consistent. We also want a test that covers this path.

When InSignalChange rebuilds the combo items, Mono removes the selected item and raises SelectedIndexChanged with SelectedIndex at -1. BarSel_SelectedIndexChanged then calls InitiaBarMax with that -1. MapKinouSel_SelectedIndexChanged detaches dataGridView1's SelectionChanged handler and clears the selection for a non-existent choice. Once the selection is set again the event fires a second time, and that call does the real work. The simplest fix is to return early from both handlers when the index is below zero. I prefer that to guarding inside InitiaBarMax or reordering InSignalChange, because the empty-selection event is a Mono quirk and belongs at the handler.

The present test only picks BarSel after the signal has already changed, so it never exercises this path. I want it to select BarSel index 2 and MapKinouSel index 3 first, then switch InputSignal to 1. It should still check that the axis becomes 250 and that BarUnit then reads "[km/h]". Other handlers on these combos may need the same look.